The angry object fails to fire when it sits in the outer horizontal part of the visible screen. Its on-screen check for attacking is too narrow, so enemies the player can plainly see stay silent. It should attack whenever it is within the camera's horizontal view.

Right now OnWeaponStart returns early unless the object's x is within camheight/2 of Camera.main's x. Horizontal position is being compared against half the view height, while the view width is clearly the right measure. The existing comment even says outright that camheight, not camwidth, sets the window. That looks like a mix-up. If the view is wider than it is tall, which is probably usual here, objects near the left or right edges never instantiate _prefab_Weapon even though they are on screen. I'll switch both bounds to camwidth/2 and fix the comment. I'll keep the strict less-than and greater-than comparisons, so an object exactly at the edge still fires.

I should check how camwidth is computed, and that it is set before OnWeaponStart can run. The test should place a spawn point that lies inside the half-width window but outside the old half-height one. It should then send OnWeaponStart and assert that exactly one snowball clone exists.